In the document-types view model, the create and delete permission checks still go through the old `Funcs.IsAllowed` helper. That helper no longer fits the reworked business-object and security layer. The checks should resolve through the security layer's current permission lookup, so the add and delete commands reflect the user's real rights.

Today, after `LoadDocs()` finishes, the view model sets `PuedoCrearDocumentos` and `PuedoEliminarDocumentos` by awaiting `Funcs.IsAllowed` with `SecurityFlags.Crear` and `SecurityFlags.Eliminar`. It passes `CloneOrDefault(null)` as the context, then calls `RefreshCommands()`. The wider migration from `InteractiveDocumentsBO` to the engine-based document classes probably moves permission handling too. So I point both calls at `BussinessObjects.Seguridad.SeguFuncs.IsPermissionAllowedAsync`. I keep the same flags and the same `CloneOrDefault(null)` argument. I am not writing a local wrapper, because the security namespace should be the single place that decides permissions.

The ordering matters. Permissions are still resolved after loading, so the commands stay disabled until both awaits return, as the existing comment says. I still need to confirm that `IsPermissionAllowedAsync` accepts the same argument shape and returns a bool. I also need to check whether other view models still call `Funcs.IsAllowed`. A test should check that with each flag denied, the matching property is false and the command cannot execute. With the flag granted, the property should be true.